The namespace layout is being consolidated, and the mail list panel no longer fits it. It still imports the `Cross` namespace, which is going away. It also names the network base class by its full `HonorCore.Net.GameNetBase` path, which does not match how the reorganised code refers to it. The file needs to build cleanly under the new layout. The mail and battle-report fetching the panel does on refresh must behave exactly as before.

Today the refresh path checks `MailModel.Instance.NeedRequesMail` and `NeedRequesBattleReport`. When both are set, it calls `GetAllMail` on the `MailNet`. That call's callback then calls `GetAllReports` on the `BattleReportNet`, and that callback runs `RefreshListPanel`. When only one is set, it makes that single request with `RefreshListPanel` as the callback. Every one of these calls goes through `HonorCore.Net.GameNetBase.getNet<T>()`. The file also carries `using Cross;`, which the reorganisation drops. Related files are losing their `GameLib.Map` and `GameLib.Data` imports and their `GameLib.Map.` prefixes in the same way. So the job here is to drop the `Cross` import and refer to `GameNetBase` by its short name, the way the other updated files do.

I only shorten the `GameNetBase` references and leave the `HonorCore.Misc.CallBack` qualifications alone. They are not part of this reorganisation, and touching them adds noise. I still need to confirm that the unqualified `GameNetBase` resolves to exactly one type from this file's namespace and imports. If a second `GameNetBase` is reachable, the short name becomes ambiguous, and qualifying it would be the fallback. I also need to check that nothing else in the file relies on `Cross`. The logic stays the same, including the chained order in which mail is fetched before reports when both flags are set. A test should therefore mainly pin down that the project compiles. It should also check that, with both flags set, `RefreshListPanel` runs only after both requests finish.